When code hands a Synced<T> field around as if it were an ordinary value, the compiler gives no clear answer. This happens when a method returns it, when it is assigned to another field, or when it is put into a List or Dictionary. A Synced<T> is a synced slot that belongs to its behaviour, so none of these uses can work. Each one should be reported as an error at its own location, telling the user to use '.Value' instead. Passing, storing or returning a behaviour that has Synced fields must keep working like any other UdonBehaviour reference.

The compilation has no step that looks for a Synced<T> moving as a value. When one is returned, assigned or added to a container, it probably ends up in the lowering as an unsupported construct or as something worse, and the user is not told why. I want a pass over the operations in the root, its source bases and the reached program classes, run before fields and entry points are declared. That pass reports UDN0010 for a return whose method's return type is Synced, UDN0011 for an assignment of a Synced type, and UDN0012 for a collection Add or indexer assignment whose value is Synced. Each error goes at the operation's own location.

A declaration can be scanned more than once, for example through a base and through reach. To keep each flow to one report, I record the syntax node of every reported flow in a set. The lowering also checks that set first and lowers a recorded flow to a null SystemObject slot. That way the same node is not reported again as an unsupported construct, and lowering can carry on and gather the other errors. The other way would be to stop at the first one, but then the user sees only one mistake per build.

The test needs to pin down exact (id, line, character) triples. It covers a method return, a field assignment, List.Add, Dictionary.Add, and an expression-bodied return inside a plain helper class that Start reaches through new Tally(). The container types are externs missing from the built-in set, so the test filters out UDN0005. The behaviour half of the test passes a Door with a Synced field through a local, an array element, a method argument, a constructor and a return. It checks that compilation succeeds and that the run log records the program-variable set and the Knock event.